The storyboard code reaches two static holders through names that say nothing about what they hold. One, `cPrimitive`, keeps the storyboard's caches: fetched frames by time, the time of each thumbnail, and whether each thumbnail has its frame yet. The other, `A`, holds the user settings dictionary, including the thumbnail sample interval that the zoom menu changes. Anyone reading the storyboard, zoom or reset code, or the zoom tests, has to look both up to follow the logic. Please give them descriptive names. Behaviour should not change at all.

Today the storyboard refresh clears `cPrimitive.Time` and `cPrimitive.HasImage`. It reads the sample interval from `A.gs_user_dict.cgStoryBoardThumbSampleInterval`, then fills one time and one false flag per thumbnail before starting the thumbnail thread. That thread walks the visible range, skips entries whose `HasImage` is already set, and looks up `cPrimitive.Thumbnails` by time. It grabs and stores a frame only on a miss. The zoom handlers read and write the same interval field through `A`. Nothing is broken. The problem is only that `cPrimitive` and `A` tell the reader nothing. The doc comment on the cache class already says what it is, the storyboard's caches, so the names are the only thing out of step.

I plan to rename the classes themselves, `cPrimitive` to `StoryboardCache` and `A` to `Globals`. Another option would be to add well-named wrappers or aliases and leave the old classes in place. That leaves two names for the same state, and the cryptic ones would keep being used. The code also suggests moving the cache fields into the form as instance state. That would change lifetime and threading, because the thumbnail thread reaches them from outside the UI thread, and it would also change the clear-on-load path elsewhere. That is more than this task asks for. A plain rename keeps the fields static, keeps their types and initial values, and keeps every access pattern the same.

The members stay as they are: `Thumbnails`, `Time`, `HasImage`, `gs_user_dict` and `cgStoryBoardThumbSampleInterval`. Their names are also awkward, but renaming the settings field would spread into the zoom tests' assertions and possibly into wherever the settings are saved. I will keep this step to the two class names. The `UserDictionary` type and the interval's default of 10000 stay untouched.

Every reference has to move with the classes. In this form that means the refresh routine, `createThumbnails`, the zoom-menu click handler, and both zoom-in and zoom-out. The loading code in another file clears all three caches and needs the new name too. So does the zoom test, which sets the interval to 10000 and then checks 5000, 30000 and 100 after the clicks. Because these are static classes in one namespace, any reference I miss fails to compile rather than failing quietly. Even so, I should search the whole project for `cPrimitive.` and `A.`, since a bare one-letter class name is easy to overlook among other identifiers. Anything that reaches these by reflection or by string would probably need a look as well.

There are no real edge cases in the logic, because no expression changes. The one thing worth confirming is that no other type in the namespace is already called `Globals` or `StoryboardCache`. A collision there would make references ambiguous or bind them to the wrong class.

For tests, the existing zoom test is the right guard once its references are updated. It covers the interval stepping through the menu mapping, the thumbnail counts shown for a 60-second clip at each interval, and the automatic zoom-out when 10 ms sampling would exceed `MaxThumbnails`, ending at an interval of 100. If it passes unchanged apart from the names, behaviour is preserved. A successful build confirms that nothing still points at the old names.